The scenery tests cover level scenes, dialogs and bubbles, but several scenery behaviours have no coverage. These are opening the pause book on a mytholith's page from a script and closing it, queued hints and the pause they hold, cutscenes waiting on their dialog or hint, scripted dialog states that may or may not wait for the close, camera zone limits and zoom zones, and the camera hand-over at a cutscene's end. Regressions in any of these would go unnoticed. We want tests that drive each behaviour the way the game does and check the visible outcome.

The test class already builds a level scene (game manager, dialog manager, a player and a following camera) and has helpers for localized text. Nothing in it sets up the book menu, the hint panel or camera zones. I need fixtures for those first, and each fixture has to be wired closely enough that the real components run without null references. Each test ends by asserting that Simulation.Exceptions is empty, so a missing field would show up as a failure.

The book is loaded as a scene named "BookMenu". I register a scene builder through SceneManager.RegisterScene, and it creates the BookMenu with every serialized field it uses: animators, skeleton graphics, cameras, the back text, emitters, pages and tabs. It builds one tab per distinct tab identifier. The root is kept inactive while fields are set and activated at the end, so Awake sees a complete object. The detail page also starts inactive, because the book holds pages hidden until it shows them. The hint panel works the same way: its container starts inactive, and it gets four background sprites so the test can check which one the colour selects.

Animation events don't fire on their own here. I send the events by hand instead: FadeInFinished and FadeOutFinished on the book, FadeInEnd and End on the hint container. Between those calls I press keys through Input.SetKey and step the simulation. A ReadHint helper wraps one full read. It asserts the fadeOut bool is set after the key press, so each test proves the key was actually handled and doesn't just move on.

Each test pins down one behaviour. For the book: the state opens it and pauses the game with EPauseType.Pause, and the page shows the localized mytholith name. After FadeInFinished, pressing Escape sets "out". After FadeOutFinished the pause is back to None and the book is destroyed. For hints: with two queued, the Green one shows first (background index 1), then the Grey one (index 3). The pause stays on Hint until the last one is read, and HintClosed is dispatched exactly once. For cutscenes, both a dialog item and a hint item are tested. The cutscene must sit in Paused until the close arrives, then finish and raise CutsceneFinished. The OpenDialog state is checked with Wait off and Wait on, comparing the active state before the DialogClosedEvent.

For camera zones, the view's edge should rest on the limit, so the camera's x equals the sign of the player's x times (15 minus half the view width). I use a tolerance of one decimal place. The edge case is a forced Centered mode that ignores limits: there the view must pass the limit, so the test checks that the right edge is beyond 16. For the zoom zone, Zoom 2 with a base size of 5 should settle at 2.5, and return to 5 once the player is moved out. Those numbers assume the camera's default size is 5 and that 90 steps are enough to settle. I still need to confirm both against the level fixture.

The last test covers the cutscene end. A CutSceneAction runs a cutscene that has a camera zoom track. During the track the applied zoom is 2. At the end the camera is Fixed at (4, 5), and the zoom is either dropped back to 1 or kept at 2, depending on DisableForcedZoomAtEnd. The pause must also be cleared. Some of the types these tests touch may still need support in the test environment, for example PlayMaker states, CinemaDirector items or the SceneManager registration hook. I'll check each one as the tests compile.